The job state property on JobDetailState is misspelled as "JobSate". The typo leaks into the job listener, the finished-job message, the tests and any UI binding, so the name is confusing and hard to search for. Rename it to "JobState" everywhere it is used, with no change in behaviour.

The listener in this file sets the job's state in three places. It marks the job Running at start and Vetoed on veto. When the job was executed it sets Faulted or Completed depending on hasError. All three write to the misspelled JobSate property. That property is generated by CommunityToolkit's ObservableProperty from the private field jobSate on JobDetailState, so the fix starts at the field. Renaming it to jobState makes the generator emit JobState, and every reference to JobSate then fails to compile. That failure is useful because it lists every place I have to touch: the three assignments here, IsError in JobFinishedMessage, and the start test's WaitUntil checks.

Nothing in the logic changes. StartRun, Duration and the messenger send stay as they are. One risk is left that the compiler won't catch: XAML or other string-based bindings to "JobSate". I still need to search the views for that name. For testing, the existing start test, once updated to read JobState, should still see Running and then Completed, with StartRun and Duration set.